In XML_Joiner, the `Reader` and `Writer` helpers name their text-encoding parameter `code`. That name is vague and hides what the argument is. The parameter should be named so it clearly says it is the encoding for reading and writing files. Callers and behaviour must stay exactly the same.

`Reader` takes a file path and a `System.Text.Encoding` named `code` and passes both straight to `File.ReadAllLines`. `Writer` does the same with `File.WriteAllLines`, after the lines to write. A reader seeing `code` could take it for source code, a status code or an error code. Only the type tells you it is an encoding. I'm renaming it to `encoding` in both methods. That is the conventional name and matches the .NET APIs they wrap.

The rename is local to each method signature and its single use, so the try/catch error handling and message boxes stay as they are. Positional callers are unaffected. A caller passing the argument by name, as `code:`, would break at compile time, so I'll search the project for `code:`, though that is probably unused. No behaviour changes, so no new test is needed beyond the build succeeding and existing read/write paths working as before.